In the test that checks page order in the generated OPF spine, the loop looks up each page's itemref position twice, once for the assertion and again to record it. Look it up once and reuse the result, so the check reads clearly and cannot drift apart.

Right now the loop in this test runs opf.IndexOf("<itemref idref=\"" + id + "\"") inside Assert.True, comparing the result against last. It then runs the same search again to update last. The two calls build the same string and should return the same value, so this is not a bug. It is redundant, though, and someone could edit one copy and forget the other, which would silently weaken the ordering check.

I'll declare an int named at next to last among the test's locals, matching how the other variables there are declared up front. I'll assign the IndexOf result to it once, assert at > last with the existing message, and then set last = at. The strict greater-than stays as it is. A missing itemref still gives -1, which fails the assertion as long as last starts out at -1 or above. I haven't checked its initial value here, and I'm leaving that as it is. Nothing outside this method needs to change, and the test should still pin down strictly increasing spine positions.